The date printed on the audit PDF changes with the machine's regional settings. Its field order and zero-padding follow the local short date format, and only "/" separators get stripped. It should always come out as eight zero-padded digits, month, day, four-digit year, on any locale.

Right now strLastdate is built from DateTime.Today.ToShortDateString() with "/" removed. That makes the output depend on the current culture. A US setup with M/d/yyyy gives 152024 on January 5 but 12252024 on December 25, so the length shifts. A day-first culture swaps month and day. A culture that uses "." or "-" leaves those separators in the string, because only "/" is replaced. Whatever reads strLastdate later, probably placement on the PDF or the signature-date logic keyed by intCurrDtasSigDtInd, gets unpredictable input.

I'll format directly with "MMddyyyy" and InvariantCulture, and drop the Replace step. Adding more Replace calls for other separators would still leave the order and padding culture-dependent, so it isn't enough. A test should pin a date with single-digit month and day, such as January 5, 2024 → 01052024, and run it under a non-US culture, for example de-DE, to get the same result.